The model classes point at the system data stored procedure name from several different places. This file uses `ErpWeb.Services.MyCode.Literals.PublicConstants.SysDataSP`, while others use `dbname.sqldbname.SysDataGetData`, `Models.Utils.SysData_SP` or `Helpers.dbSetting`. Each child-list loader also fetches its rows in its own way. Every model should take the procedure name from one shared place and load dependent rows consistently, so the models stay easy to maintain.

Right now the `CacCompanyLienAttachmentType` model gets its static `_SysDataSP` and the instance `_SysDataSP` field from `MyCode.Literals.PublicConstants.SysDataSP`. Its dependent-list method `CacCompanyLienAttachmentAttachmentTypes` calls `CacCompanyLienAttachment_AppletFilter.ListAsync(this.EntryID)` and ignores the `sqlFilter` argument it accepts. Sibling models reach the same setting through other holders, so the value is scattered across the codebase. The shared home is `ErpWeb.Services.MyCode.Consts.SysDataSP`, and I'm pointing both fields here at it. Any older holder that nothing references anymore probably needs a separate look before it can go.

For the child list, I'm switching to the `DTO.CacCompanyLienAttachment(...)` loader with the filter `"AttachmentType=" + this.EntryID`. That matches what the NoncorporateWorkHistory attachment-type model now does. I'm staying with the DTO-with-filter-string form rather than the raw `Utils.V` SQL with a parameter that some siblings use, because this model already followed the simpler helper style. Two points need checking. The `DTO.CacCompanyLienAttachment` overload has to accept a filter string and return something awaitable as `ICollection<CacCompanyLienAttachment>`. And the attachment table's foreign-key column has to really be named `AttachmentType`. `sqlFilter` is still not applied, same as before. A test should confirm that an attachment type with linked attachments returns exactly those rows, an unused type returns an empty collection, and both `SysDataSP` values resolve to the constant.